The helper methods for fetching a color state list or a drawable from an Android context have to be called with the context passed in as a plain argument. Other helpers in the same class can be called straight on a context. Callers should be able to write `context.GetDrawable(id)` and `context.GetColorStateList(id)` too, so resource lookups read the same way everywhere.

Right now `GetColorStateList` and `GetDrawable` in the SelveTor.Droid.HelperGeneral namespace are ordinary static wrappers around `ContextCompat.GetColorStateList` and `ContextCompat.GetDrawable`. Callers have to name the helper class and pass the context in. The color helper that returns a `Color` and the dimension helper sit nearby and use the same `Context context, int resourceId` shape. I'll mark the context parameter of these two with `this` so they can also be called as extension methods. The bodies stay as they are. Calls that go through the class name still compile, so no call site has to change.

One edge case needs care. `Context` may already have an instance method with the same name and signature, as Android's own `GetDrawable(int)` probably does. In C#, an instance method beats an extension method, so `context.GetDrawable(id)` could quietly bind to the framework method and skip `ContextCompat`. I should check which overload each call site actually resolves to, especially where code relies on compat behaviour. A test should confirm that both call forms return the same drawable and color state list for a known resource.